The subtitle-finished handler and the scan flow's first checkpoint step take parameters with meaningless names (`_indexj`, `uu`). This makes the code harder to read and maintain. The parameters should carry clear names that fit the project's underscore-prefixed style, and behaviour should not change.

`CurrentSubtitleFinished` receives the index of the subtitle line that just finished, but the parameter is named `_indexj`. The stray "j" is unclear and looks like a typo. The parameter is only read once, in the comparison against `m_index` that decides whether `m_callback(m_next)` runs for the line that is still current. When no callback is set, `VoiceEnd` on the scan flow is called for any line. I am renaming the parameter to `_index`, which matches what it holds and the underscore prefix used elsewhere. Only that one comparison inside the method has to follow the rename.

This is a pure rename, so callers passing the argument by position are unaffected. Any call that names the argument would break, so a quick search for named arguments is worth doing. In the same pass, `Step_01_CheckPoint` in the scan flow gets `_i` instead of `uu`. Behaviour stays the same, so no new test is needed beyond confirming that the callback still fires only for the current index.